The CFC abnormal-data query only reports consecutive-period runs in back-to-back blocks, so a run that begins one period later is never reported. For S3 in the 5-minute, two-period test case, the 10:05–10:15 window is missing. Every window of consecutive periods, stepping one period at a time, should be checked and reported, including windows that cross an hour boundary.

Right now the row's endTime is startStamp plus statPeriod * lastNum * (k + 1), and startTime is lastNum periods before that. Each k therefore jumps a whole block of lastNum periods, and the windows never overlap. With lastNum 2 and 5-minute periods, I get 10:00–10:10 and then 10:10–10:20, but never 10:05–10:15. I want endTime to be startStamp plus statPeriod * (k + lastNum), so the window slides by one period per step. The test for "CityID=1;CellOid=S1,S2,S3" should then expect a third row, S3 越秀1 for 10:05–10:15, while S1 and the first S3 row stay unchanged. The CFC9 text on row 0 should also stay unchanged.

Sliding windows make hour-straddling periods much more common, and the per-period condition string gets those wrong. It uses a single time_stamp and takes the min and max of the two s_5min boundaries. The Math.Ceiling call is applied after integer division, so it does nothing. At a boundary, the range it builds covers the wrong slice of the hour. I'll compute the hour of the period start and the hour of the period end separately, and match s_5min >= start slot in the first hour and s_5min < end slot in the second. I'll join the two with "and" when both hours are the same and "or" when they differ. A period that ends exactly on the hour gives s_5min < 0 in the next hour, which matches nothing, so that case is fine. A period longer than 60 minutes would probably skip the middle hours, so that case still needs a look.